The server list has no "My servers" view. A player with characters in several areas cannot see just the areas they already play, and most recent first, without searching every server. We want that view, and we want the startup test to check it.

At the end of the startup test, the player has made a second character in another area. The test then logs out and logs back in. It opens the server screen and clicks the home area by its name straight in panel_serverall's grid_server, which holds the full list. That step checks nothing about the player's own servers. The feature I'm building is a "My servers" tab on grid_menu, labelled MLString.Server_HasAccount. It should list only the areas where the account has a character, with the area entered most recently first.

I'll have the test switch to that tab before it picks the home area. Then it reads the tree of grid_server and asserts that areaName is present and comes before homeName. Because I use IndexOf, the assertion fails if areaName is missing or appears after the home name. The tree text goes in as the failure message, so a failure shows what was listed. After that, clicking the home server from this filtered list should still lead to StateEnterGame as it does now. The menu, its label string and the ordering by last entry all still need building in the server panel code.